The beam rows in the details list misbehave. When a row is filled in, one column is written twice, so the second value lands in the wrong cell and the next cell is never set. Typed text is upper-cased even when it already is, which rewrites the cell for nothing. The check that the same antenna keeps the same gain and pattern across rows gets its values in the wrong order. All three should work as intended.

When a row of DataGridView2 is filled, the code writes str_e_r to Cells(2) and then tmp_gain to Cells(2) as well. The str_e_r value is overwritten and Cells(3) is left untouched. The sequence runs 0, 1, 2, 2, 4, 5, 6, so the second write is clearly meant for Cells(3). I only correct that index and leave the other assignments alone.

In the handler that upper-cases a non-numeric cell, the guard only tests that the text is not empty. It therefore writes the value back every time, even when the text is already upper case. That write probably raises the same value-changed path again, so an already upper-case value keeps being reassigned. The guard should compare the text with its upper-case form, so the cell is written only when something actually changes. Empty text then stays untouched, because it equals its own upper-case form.

In the duplicate-antenna check, AreBeamCharsdifferent is called with gain before er. The fix passes er before gain, which probably matches the function's declared parameter order; I still need to confirm that against its signature. I also want to confirm which columns er and gain are read from, now that Cells(3) holds the value I just moved there. Tests should pin down three things. A filled row has distinct values in columns 2 and 3. Typing lower-case text leaves it upper-cased once, and upper-case text is left as it is. Two rows for the same emitting antenna with a different gain or pattern raise the warning, while identical rows do not.